The skill window in the second skill page cannot rank a skill up yet. Once a skill reaches the level its next rank needs, the window should offer the rank-up with its point and coin cost. Pressing the rank-up button should ask the server, which takes the coins and a skill point. The window should then show the unlock tip and the next rank's description and cost. A rank-up the role cannot afford must be refused and open the not-enough-coins window. Without this, passive skill ranks cannot be earned in play. The dungeon skill test should cover the flow.

The combat test already drives the second skill window through levelling. It opens the sword's skill page and raises Slash twice with levelup_btn, and each raise sends CSLevupSkillReq, which costs coins and a skill point. Level 4 is refused with a tip. The next skill's level 2 is refused for coin, and the not-enough window opens. add_point_btn offers the two spent points back for diamonds and is refused. The window also carries an advup_btn for ranking a skill up. Nothing in the flow presses it, and I need to look at whether the client and server handle CSAdvSkillReq at all. Most likely the server side is missing, and possibly the window's display of the rank cost too.

What I want is that a skill standing at its first rank's level shows the rank description, the point cost and the coin cost. Pressing advup_btn should send CSAdvSkillReq. The server should check the coins and the point, take them, raise the rank and log it. The client should then show tip_unlock_ui_window with the rank name and refresh to the next rank's description and cost. I'll have the server write its log line in the same style as the existing skill lines, for example "Kai ranked skill 10021 up to rank 1 for 100 coins", so the test can check the log the same way it checks the diamond refusal.

The rank data comes from the passive skill description list. For the dungeon I'll put it in a NewResPassiveSkillDescList.dungeon47b.json data file. In it, Rising Blade (skill 2, id 10021) gets rank 1 for 100 coins and a point, and rank 2 for 300 coins. The role has 340 coins after the levelling, so the first rank-up leaves 240. That is less than 300, so the second press must be refused before anything is sent or spent. The refusal should open money_notenough_ui_window, as the levelling refusal does, rather than throw an error dialog. Remaining points should drop from 8 to 7 out of 10. The cost label should turn from the green colour code to red once the coins fall short. That follows the colouring the window presumably already uses for the level cost.

There are some edge cases. The rank-up must not be offered below the required level. A refused press must neither spend the point nor write a log line. The unlock tip must not appear on the refused press. I'll also make sure the earlier not-enough window is dismissed before the test moves on. The error dialog from the diamond refusal leaves it open underneath.

In the test I extend the script. After okBtn on the error window, it closes the not-enough window via bg_blk and clicks botBtn to reach the third skill. It takes a screen, then presses advup_btn twice with a screen after each. That makes three more screens, so the expected count goes from 18 to 21.

On the first new screen I'll assert the title "Rising Blade Lv.1", the rank 1 description, the point value 1, and the money 100 with advup_btn present. On the second I'll assert the unlock tip text, the rank 2 description, "7/10" remaining points, and the money 300 in red. On the third I'll assert the "Not enough coins" head, and that the log holds exactly one "Kai ranked" line, which pins that the refused press reached no server-side rank-up. I'll also extend the test summary with a sentence on the rank-up.